The USB transport has two problems. First, sending a packet gives callers no way to learn that it failed. The write's error code and byte count are thrown away, so the sBus driver reports success even when nothing, or only part of the packet, went out. Second, the device-notify handler added during init is never taken off. It stays attached after a failed init and after deinit. Repeated init and deinit cycles then stack duplicate notify handlers. I want send failures reported back to callers, and the notifier registration to live only as long as a successful init.

Today `USB_send_data` calls `USB_writer.Write(send_array, 200, out ByteTrans)` and returns void. Both the returned `ErrorCode` and the number of bytes transferred are lost. `USB_init` subscribes `OnDeviceNotiryEvent` to `UsbDeviceNotifier.OnDeviceNotify`. Its catch path returns false without undoing that subscription, and `USB_deinit` only closes the device. Each call to init therefore adds one more handler, whether or not it succeeds. The doc comment already admits that the handler can be registered twice when `RegisterUSBDeviceFoundCallback` is also used.

For sending, I make the function return bool. It is true only when the error code is `ErrorCode.None` and `ByteTrans` equals `send_array.Length`. A short write counts as a failure because the sBus packet is useless if it is truncated. I prefer a bool to throwing, because the sBus caller already maps failures to `ErrorStatus_En_t.SBUS_FAILURE`. That caller also wraps the call in a try/catch. So I update it to return `SBUS_FAILURE` when the send returns false. Any other callers of `USB_send_data` probably need a look to make sure they handle the result.

For the notifier, I unsubscribe inside init's catch block and at the top of `USB_deinit`. With that, the handler stays registered only while a successful init is in effect. I leave the reader's `DataReceived` handler as it is and say so in the doc comment. Unsubscribing a handler that is not attached is harmless in C#, so calling deinit after a failed init is fine. The comment about double registration with `RegisterUSBDeviceFoundCallback` still holds while init is active.

A test should check these cases:
- A failed or partial write returns false.
- A full write returns true.
- An init that fails leaves no notify handler attached.
- Init followed by deinit, repeated several times, does not accumulate handlers.